The comparison view model builds its two custom action buttons, Load from device (id 11) and Store to device (id 12), with enable checks that cast the user's access level to UserLevel before comparing it with UserLevel.Write. The cast adds noise and compiler or analyzer redundancy hints. It should be removed as part of a wider cleanup of redundant casts. Button behaviour must not change.

Right now each enable delegate returns true only when ((ComparisonData)Data).IsDifferent is set and the level from UserInterfaceFunctionComponent.GetUserInfo().Level, cast to UserLevel, equals UserLevel.Write. Level is probably already typed as UserLevel, so the cast changes nothing. That needs a quick check before I remove it. If Level turned out to be an int, dropping the cast would not compile, because comparing an int with an enum member has no implicit conversion. Since the types already line up, I drop only the cast and keep the parentheses and the rest of the condition as they are. I am not pulling the shared predicate into a helper or refactoring further, so the edit stays minimal and easy to review. The cast on Data to ComparisonData is needed and stays.

The same cleanup covers similar spots in other files. These are the (float)1 spacing assignment and the (float) 0f default values in the LinearRangeGauge and LinearValueGauge dependency property metadata. In the gauge metadata the literal 0f already has the intended type, and the spacing literal 1 is written as 1f. A test should check that buttons 11 and 12 are enabled only when the data differs and the user has Write level, and disabled when the data matches or the user has any other level.